The download-cancel test has to shrink the phone's Timeout to one second so that tapping download returns while the hour-long lecture is still coming in. It then restores 20 seconds and calls WaitIdle. Tests should not need this timeout juggling: tapping during a long background download should return once the screen settles.

Today the test sets phone.Timeout to one second before tapping DownloadImgBtn. It does this because Tap apparently waits for the phone to go idle, and the running download would keep it busy. Once the cancel tap is done, it puts the Timeout back to 20 seconds and calls WaitIdle explicitly. That ties the test to the harness's notion of idleness. It is probably also why another test file carried its own tap helpers, TapImage, TapOnCard and TapInRow, which reached into Xamarin views and called SendClicked. Those helpers are being dropped.

The harness's idle handling, in the Phone code I still need to review, should treat UI settling separately from long background work. With that, both Timeout assignments and the trailing WaitIdle can go. The comment should then say the phone simply carries on while the lecture downloads. The test must still pin down the real behaviour. The progress view appears within five seconds with nonzero progress. A second tap toasts "Web client is busy, Please try again later". Tapping the progress view removes it. The icon then reads DownloadOffX. Those checks now run straight after the cancel tap, so Tap must leave the screen settled.